In MpvBridge, the line that reads the "data" field of an mpv IPC property-change event casts null explicitly to a nullable double. The cast is redundant and the analyzer or style checks flag it. Tidy the line so the warning goes away, keeping the same behaviour for "time-pos" and "duration" updates.

When an IPC message arrives, the handler parses the JSON and requires a string "name". It then reads "data" into a nullable double named value. If "data" exists and is a number, value gets dEl.GetDouble(). Otherwise it gets null, written as (double?)null. value is then used to update _pos for "time-pos" and _dur for "duration". The explicit cast was needed under older C# rules, where the two branches of a conditional needed a common type. Because the target is declared as double?, target-typed conditional typing now handles a plain null, so the cast is only noise.

I only drop the cast. I keep the declared type, the ternary and the checks on the property, so the results stay the same: a non-number or missing "data" still gives null and nothing is updated. This depends on the language version being C# 9 or newer, which I should confirm in the project settings. A test feeding a numeric event, a null-data event and a non-numeric event should show _pos and _dur change only in the numeric case.